Several methods in this dialog code are hard to read and could mislead future changes, though they behave correctly. The out values returned by the GetObject and GetFirstComponent lookups are stored in variables whose names suggest a method call. The web command helpers start from a bare negative integer whose comment names a different error code. WebQueryStatusWB tests a bare command number. The rich text find code calls its search bounds "me" and "you". I want these to read clearly and honestly, with no change at all to what any method does.

The menu, status bar, progress, graphics selection and SetText methods all call GetObject or GetFirstComponent the same way. They pass a name and a caller label, then read back two out values. One is a string that tells them what kind of thing was found, such as "MenuItem", "StatusBarPanel" or a status bar name. The other is the object itself, which they cast. The locals holding these are called methodName and methodParam. Those names suggest a reflective method call, so every reader has to work out that they hold a kind tag and an object. I will rename them to field and obj in every place they appear. That includes the MenuTip comment explaining that the name still holds the status bar name when the bar has no panels. The comparisons against "MenuItem", the casts and the exception messages stay exactly as they are.

WebCommand (both overloads) and WebQueryString start their result at -2147467259 with a comment saying OLECMDERR_E_NOTSUPPORTED. That number is 0x80004005, the generic E_FAIL, not the not-supported code, so the comment is wrong. I will not fix only the comment, and I will not switch to the not-supported value either. Either would change what callers receive on failure. Instead I will use a named E_FAIL constant, which keeps the value identical and lets the name carry the meaning. I am assuming an HRESULT holder with E_FAIL is already reachable from this file. Nothing else changes with this, so I need to confirm that it exists and that its value really is -2147467259 as an int before relying on it.

In the unsafe query-status helper, the method returns oleCmd.cmdf with an (int) cast. I plan to drop the cast. That only compiles cleanly if the OLECMD struct declares cmdf as int, so I need to check that declaration. If it is uint, the cast has to stay.

WebQueryStatusWB special-cases id 23 and answers from browser.Busy instead of asking the browser. Command 23 is OLECMDID_STOP. Comparing against (int)SHDocVw.OLECMDID.OLECMDID_STOP makes the intent visible without changing the comparison, and the comment can then say "the Stop command". The returned values 3 and 1 stay the same.

In the rich text find routine, me and you are the start and end arguments to RichTextBox.Find. I will rename them findStart and findEnd. The logic must survive the rename exactly. A forward search runs from the end of the selection to -1 and wraps to the range 0..start, setting VCWerror to 1. A reverse search runs over 0..start and wraps to finish..-1, setting VCWerror to 2. The later highlight check against NoHighlight is untouched.

Since nothing is meant to change behavior, a test should pin down that nothing did. MenuTip, MenuImage and SetMenuAccelerator should still throw "... could not find ..." for a name that is not a menu item. SetText should still route StatusBarPanel and MenuItem names correctly. The web helpers should still return -2147467259 when the browser cannot answer. WebQueryStatusWB(name, 23) should still return 3 or 1 depending on Busy. A forward and a reverse find that both wrap should still select the match and set VCWerror to 1 and 2 respectively.